In the renderer's surface setup, the vertex and fragment shader handles are first declared as zero and only assigned a few lines later. This reads as noise and suggests the zero value matters when it does not. The handles should be initialised where they are declared, with behaviour unchanged.

Right now the setup code declares vs_image and fs_image as zero, then assigns them straight away from loadShader with GLES20.GlVertexShader and Shaders.vs_Image, and with GLES20.GlFragmentShader and Shaders.fs_Image. Nothing in the lines between declaration and assignment reads the zero, so the placeholder adds nothing. It also hints to a reader that a zero handle might be a deliberate fallback. I plan to fold each declaration into its loadShader call so each handle gets its value in one statement.

The call order stays the same, vertex shader first and then fragment shader. The clear-color call before them and the comment after them, about the program staying bound for the renderer's life, also stay as they are. Runtime behaviour does not change. A test only needs to confirm that the renderer still compiles, links and draws the image as it did before.